The build shows compiler warnings for locals that are declared but never used, and for an exception variable that is caught but never read. The password encrypt and decrypt helpers should compile cleanly, so real warnings are not lost among them, and their behaviour should stay the same.

In f_Encrypter_Password a string l_strErreur is set to string.Empty and never read. Its catch block names an Exception ex that it never uses, because the block only rethrows. In f_Decrypter_PassWord a local IDE_Retour is also set to string.Empty and never read. These produce unused-variable warnings. They also suggest error handling or return values that do not exist. The fix is to drop the two dead locals and to change the catch to a bare catch (Exception) that still uses throw;. That keeps the original stack trace and changes nothing at runtime. I leave the try/catch in place even though it only rethrows. Removing it is a broader change than warning cleanup.

The same cleanup runs through the SAP connection code, where temporaries that were assigned and then returned straight away are folded into direct returns. Nothing new needs testing beyond a round trip: a password encrypted and then decrypted through ClaCryptographie with CRY_KEY and CRY_VEC should come back unchanged.